The store manager base class keeps its own price and currency tables, but nothing in the project seems to fill them, so they are dead weight. The product lookups should say plainly that no product is known, with no behaviour change.

Today StoreManager holds m_productPrices and m_productCurrencies, and only the protected AddProduct writes to them. If no subclass calls AddProduct, the tables are always empty. Then HasProduct is always false, and GetProductPrice and GetProductCurrency always return string.Empty, whether the id is null or not. I want those answers stated directly and the tables and AddProduct gone. This fits the wider cleanup of unused members, such as HasHandler on the message router. I keep the three public methods and their signatures so callers still compile and get the same answers. I am not making them virtual or keeping a table for some future store backend, because nothing needs that now.

The risk is a subclass or other code that does call AddProduct. I still need to search the project, since such a call would no longer compile. It would also mean prices were real, and then this cleanup would be wrong. A test should check that HasProduct is false and both getters return empty for a normal id and for null. It should also check that any store screen that shows prices still works with those empty strings.